The scope tests currently set a process-wide serializing scope on ParisObject, run a round trip, and then reset it to All in a finally block. That shared static state is fragile. If tests run in parallel, one test's scope can leak into another's round trip and produce flaky failures. Every test also has to repeat the same try/finally boilerplate. We want each round trip in these tests to say which scope it uses, so the tests no longer depend on or change global state and stay short and readable.

Right now every scope test in these fixtures follows the same pattern. It assigns ParisObject.SerializingScope to Instance or Class and calls Content.RoundTrip on a freshly built object. It then asserts which blocks survived and restores PropertyScope.All in a finally. The scope therefore lives in a static that every serializer call reads. xUnit runs test classes in parallel by default, so a Class-scope test can be mid-round-trip while another class flips the static to Instance. Any test that expects the All default could also see a leaked value. The finally only helps after the test ends, not during overlap.

I plan to give Content.RoundTrip an overload that takes the scope as an argument, so each call carries its own scope. The tests then drop the try/finally entirely. That is cleaner than alternatives the current code suggests, such as a disposable guard that sets and restores the static, or putting the tests in a non-parallel collection. Both of those still route through shared mutable state and only narrow the race. The helper probably still needs a way to pass the scope down to the serializer without touching the static. I need to check how RoundTrip and the serializer entry point currently read SerializingScope, and whether that static can then be removed or must stay for other callers.

Every nested round trip must pass the same scope explicitly. In the camera block test the NewPath round trip needs Instance or Class to match. In the menu test the standalone MenuTextureControl and Sequence round trips need it too. The plain RoundTrip without a scope should keep behaving as All. The existing assertions should pin down that Instance and Class each carry only their own blocks, unchanged from today.